Sound effects and background music currently share one audio channel, so playing an effect can cut off or disturb the music, and the fade in and fade out of the music also change effect volume. They should play independently, with fades touching only the music.

In Awake, both bgm and source are taken from GetComponent<AudioSource>(), so they are the same component. Anything done through source for effects happens on the music's AudioSource. If an effect swaps the clip or calls Play, it probably replaces the track. BgmFeadOut and BgmFeadIn also write source.volume. Today that happens to be the music volume, but only because of the aliasing. Once the two are split, the fades would silence effects and leave the music alone.

I will give effects their own AudioSource, created with AddComponent in Awake, and point both fade coroutines at bgm.volume. I keep the existing bgm component so its inspector setup (clip, loop) stays. The new source starts with default settings, so I need to check that the effect-playing methods don't depend on anything configured in the inspector. A test should confirm three things: playing an effect during the title music leaves the music playing, fading out reaches 0 on bgm only, and fading in ends at 1 while effect volume stays unchanged.